The campaign's map needs several ship levels to board, but the level content describes only one: the derelict tug. Its scene and its summary in "AllLevelSummaries" are the only ones built. The map content separately names a freighter, a liner and a lab, keeps its own loot rates, and uses a placeholder fuel pickup, so the map can point at ships that nobody builds. I want a small set of boardable ship levels: the tug, a freighter and a lab. Each should be described once, with its scene and its summary kept in agreement. The freighter and the lab should have a Powerplant module, so their power can run low, and the tug should have none. The fuel a level spawns should be the real mission pickup.

Today `LevelContent.Build` registers the loot rates, then builds one `DerelictInfo`, one `DerelictModules` array and one `DerelictSpawnGroups` list. It makes its own `FuelPickup` asset and the `STEV` exit, and registers "AllLevelSummaries" with a single summary built from those four pieces. `ShipScenes.Register` calls `Build` and registers the tug scene. The map content keeps its own list of ship scene names, its own "LootDropRates" registration and a plain `FuelPickup` placeholder. Ship levels are therefore described in two places, and only one of them produces a real scene. That split is the thing to remove: every ship level should live in `LevelContent`.

My plan is a small `ShipSpec` that holds a scene name, a `LevelInfo.Data` and its modules, with `Derelict`, `Freighter` and `Lab` built through one `Ship` helper and gathered in `Ships`. I could copy the Derelict fields three times, but then every consumer has to know each ship by name. With one array, "AllLevelSummaries" becomes `Ships.Select(Summary)`, and `ShipScenes` can loop over `Ships` and register `BuildShip(ship)` for each scene. `Summary` then takes a `ShipSpec` rather than four loose arguments. The level info for the three ships differs only in class, name, organization, size and featured loot, so an `Info` helper holds the shared part: selection weight 1, one to two enemy groups, and blank sprites.

The freighter features fuel. `featuredLoot` and `lotsOfLoot` have to stay the same length, so I derive `lotsOfLoot` from the featured array, which leaves both empty for ships with no featured item. The freighter has a Powerplant module and so does the lab; the tug has none, and the header says so. Each ship spreads the five progress parts, `ProgressParts[0..4][0]`, across its modules, so a part can turn up on whichever ship a run boards.

Spawn groups are the same for every ship, so there is one `SpawnGroups` list and every summary references it. The fuel group now uses `MissionPrefabs.Get("FuelPickup")` instead of a locally made pickup. That prefab needs the name "FuelPickup", because the level instance counts fuel by that name, and it is registered as "Mission/FuelPickup" in `MissionPrefabs`. This sets an order: `MissionPrefabs` has to be set up before `LevelContent.Build` runs. So `Build` moves out of `ShipScenes.Register` and into `Scenes.Register`, where I need to confirm it runs after the mission prefabs and before `ShipScenes` loops over `Ships`.

Other code probably still reads `DerelictModules`, so I keep it as a property that forwards to `Derelict.modules` rather than chasing every caller. On the map side, the scene constants, the local loot rates and the placeholder fuel pickup go away, and its header should point to `LevelContent` for ship levels. I also need to check that no remaining map code refers to the liner scene or to `MapContent.FuelPickup`. In the `ShipScenes` loop, the lambda captures `ship` per iteration, and C# `foreach` gives each closure its own variable, so each scene builds its own ship.

A test should pin down the following:
- "AllLevelSummaries" holds three summaries whose scene names match the three registered scenes.
- Each summary's `moduleCount` equals its spec's module count.
- Only the freighter and lab summaries include a Powerplant module.
- The freighter features fuel, with `lotsOfLoot` the same length as `featuredLoot`.
- The consumable group spawns a prefab named "FuelPickup".
- Every summary's spawn groups contain the player, consumable and exit groups.